Several methods across the project carry an attribute that forbids JIT inlining. Nothing in them needs that: they are ordinary helpers, a constructor and an entry point. The attribute and its import only add clutter. The code should read plainly and let the runtime optimise normally.

In the Service class, checkHasFiles and saveFile are marked with MethodImpl(MethodImplOptions.NoInlining). The same attribute appears on Program.Main and on the AppStart constructor, init, netTest, stopAndUpdate and getAppAuth. Each file imports System.Runtime.CompilerServices only to support it. I can't see a reason for any of these methods to be kept out of line. Nothing in them looks like it depends on its own stack frame, such as a caller-info lookup or stack-walk logic. Probably the attribute was applied wholesale rather than for any one method. I'm removing it everywhere rather than deciding method by method, because none of these methods makes a case for keeping it.

Once the attribute is gone, the using directive in each file has no other use, so it goes too. That keeps unused-import warnings away. The method bodies stay as they are, and the STAThread attribute on Main must stay, because Windows Forms needs it. I should search the project for any other place that uses the CompilerServices namespace before dropping the import. Behaviour doesn't change, so a test only needs to confirm that the build succeeds. It should also check that saveFile still creates or overwrites the target file and that checkHasFiles still reacts to an empty directory.